The helper that builds a node at a slash-separated path under a prefab root, creating any missing parts, exists as a private copy in several places. The vehicle prefab builder has one, the test helpers have one, and a third file has its own private root maker that duplicates one in the world-prefab builder. These copies can drift apart, and then test fixtures would no longer build prefabs the way game code does. I want a single shared version of each helper, used by all callers, with the built hierarchies staying exactly as they are now.

Today the vehicle builder has its own private `Child(root, path)`. It splits the path on '/', looks up each name with `Transform.Find`, creates a `GameObject` when a name is missing, parents it with `SetParent(parent, false)`, and returns the last node. The test helper's `Child` is a line-for-line copy of it. `WorldPrefabs` already has a private `Child` that does the same walk and also takes optional component types. It also has a private `Root(id, ...)` that creates an inactive `GameObject`. Another Player file carries its own copy of `Root(id)` that does only the inactive-root part. Because `WorldPrefabs` already holds the most complete version of both, I'll make that the single source instead of adding a new utility class.

I'll make `WorldPrefabs.Child` public, since the Tests namespace calls it, and make `Root` internal. I'll add short comments to both. The vehicle builder then calls `WorldPrefabs.Child` everywhere and drops its private copy. The test helper keeps its `Child` signature for existing callers but just forwards to `Player.WorldPrefabs.Child`. The other file calls `WorldPrefabs.Root(id)` for booths, UI entries and base camp models, and its private `Root` goes away. Calls that pass no component types hit the `params Type[]` overload with an empty array, so behaviour should match the removed copies. I still need to confirm that `WorldPrefabs.Root` adds nothing beyond its params when given none.

A test should build a vehicle prefab and check that the hierarchy is unchanged. The wheel meshes and colliders under "Mesh/" and "Colliders/" should exist, "Colliders/Body" should have the Player tag and layer, and "Weapon" should sit at (0, 1, 2). It should also check that calling `Child` twice with the same path returns the existing node rather than making a duplicate.